When I type a value into the minimum depth or minimum volume box of the slope filter card and press Enter, the value commits, but the Enter keystroke keeps going to whatever else listens for it in the window. Enter in these numeric boxes should commit the value and stop there. Committing when the box loses focus should keep working as it does now.

Today MainWindow wires _minDepthBox and _minVolumeBox to inline lambdas. LostFocus calls CommitMinDepthTextBox or CommitMinVolumeTextBox, and KeyDown calls the same commit when the key is Key.Return. The KeyDown lambda never sets the event's Handled flag, so the Enter keystroke stays live after the commit. That is probably why Enter leaks to other handlers in the window. I could set ev.Handled = true inside each lambda, but the two boxes already repeat the same pattern. I would rather move the commit-and-handle logic into one place that belongs to the slope filter card.

So I'm creating a SlopeFilterPanel with its owner set to this, and pointing both boxes' LostFocus and KeyDown at its OnMinDepthCommit, OnMinDepthKeyDown, OnMinVolumeCommit and OnMinVolumeKeyDown handlers. That panel type and its handlers still need writing elsewhere. They have to call back into the owner's existing commit methods, or replace them. The KeyDown handlers should mark Enter handled only when they commit, so other keys keep flowing normally. One panel instance is created after the depth box and reused for the volume box. Tests should check that Enter commits and sets Handled, that other keys are neither committed nor handled, and that losing focus still commits.